When a baby's transfer file is merged into a database that no longer holds that baby, we have no test showing the baby's related records come through intact. The records in question are the contact linked to the baby, the medical ID assigned at the birth facility, the measured frequency levels on a diagnostic test, and the hearing disposition. A transfer that quietly drops any of these loses clinical follow-up data when babies move between sites. Add coverage proving that all four records survive an export, a delete and a merge, with their values unchanged.

The merge tests already cover parties and deletion flags; the nearby test checks that a Party's deleted column comes back "N". Nothing in the suite checks the dependent records of a baby when it moves. Those records are the Contact_Role row tying a contact to the baby, the Person_Assigned_Medical_ID_for_Birth_at_Facility row, Frequency_Measurement rows under a Test under an Event, and Hearing_Disposition. They do not all sit at the same depth of the baby's graph: Frequency_Measurement sits two levels below the others. The exporter and the merger could handle any one of them differently, so I want one end-to-end test that touches all four.

For setup I create the baby through babyDetail.BabyDetailInsert, passing the medical ID "M" plus a unique last name. The rest I insert with raw SQL: a Party and Person for the contact, the Contact_Role with the contact-role type GUID, a diagnostic Event of type 'D', a right-ear air-conduction Test, a 1000 Hz measurement at 40 dB, and a left-ear disposition with a known degree_of_loss GUID. The birth date is randomised across a span of days so that ExportBabyInfoBasedOnBirthDate with born as both bounds picks up only this baby. An earlier run's leftovers should not collide with it.

The key step is exporting with PlainXMLFormat and then calling BabyDetailDelete before importing. Without the delete, the merge could match existing rows and the asserts would pass even if the file carried nothing. The delete should make the data come back only from the file. I still need to check whether BabyDetailDelete removes or only flags the baby and its children. If the Test and Frequency_Measurement rows stay behind, the db_level assertion proves little, and I would have to delete them explicitly. The import goes through DataTranslator.ImportHT4Data at MergeLevel.HT4X_Upstream_Transfer_Data. Then NewMerger().ExecuteBatchMerge runs, and it must return MergeSuccessfulNoProblems. A merge that reports problems should fail loudly here rather than surface later as a missing row.

I'm using a test rather than only reading the exporter because the failure modes are silent. A missing element in the XML, or a merge step that skips a table, produces no error. It only leaves gaps. If the test fails for one record type, the fix belongs in the exporter or the merger for that table, and I'll follow it there. The test itself shouldn't be weakened to pass.

Some edge cases. GUIDs come back in whatever case the provider returns, so I compare after ToLower or ToUpper against the expected strings. db_level may come back as a decimal or a short, so I wrap it in CInt. Contact_Role is queried by for_party_id, which assumes one role per baby; that holds for this fresh baby. The medical ID lookup keys on person_id, meaning the baby's id.

The assertions pin four things. The contact's id is still linked to the baby. The IDNumber equals "M" plus the last name. The 1000 Hz measurement under the same test id reads 40. The disposition keeps its degree_of_loss GUID. Checking by the original ids also confirms the merge keeps identity rather than minting new keys.